When sign-in fails because the password is empty, the caller only learns that an API exception was thrown. The server's actual error is lost. Callers should get the HTTP status code and the server's message, so clients can show a meaningful reason instead of a generic failure.

Right now the request helper calls request.GetResponse(). Any non-2xx status makes it throw a WebException, and the broad catch (Exception e) turns that into an ApiException built from e.ToString(). So a 400 from sign-in never has its body parsed. The same broad catch would also re-wrap any ApiException raised inside the try, such as "Empty Response" or one built from the response string, and bury its contents. I plan to catch WebException only when e.Response is non-null and carry on with that response as the normal one, so the existing parsing runs on error bodies too. I also plan to filter the outer catch so an ApiException passes through unchanged. I prefer this to checking status codes by hand, because the error body then goes through the same path as a success.

Network failures with no response should still fall into the generic wrapper. The sign-in test should pin down that the ErrorCode on the thrown exception has Code 400 and Desc "account and password are required". That checks the status and message both survive the round trip to the caller.